On the sale line detail screen, if a user clears the discount percent box and then tabs or clicks away, the screen does not handle it cleanly. Leaving the emptied box is not treated as a normal, acceptable edit. Clearing the field is a natural way to remove a percentage discount, so leaving an empty percent box should simply be accepted, as an emptied discount amount box already is. A regression test should cover this.

The percent box's validating handler reads the entered value with decimal.Parse(edtPercent.EditValue.ToString()). When the user empties the SpinEdit, EditValue is null, so ToString throws before the negative-discount check, guarded by system.invoice.allownegativediscounts, ever runs. Leaving the box then fails instead of completing. The SpinEdit already exposes a typed Value, so I'll read edtPercent.Value instead. It is a decimal and probably comes back as zero for an empty editor, which makes the emptied case a zero percent discount. Zero passes the "wkPct < 0" check and needs no special handling. That seems better than adding a null guard plus parsing, because it drops the string round-trip completely and also avoids any culture-dependent parsing. Whatever follows the negative check in that handler still needs a look, to confirm that a zero percent flows through correctly.

For the test, I'll add a case next to the existing emptied-amount test in LineDetailDiscountTypeTests. It creates a non-taxable product in the business test database and adds a sale line with DiscountType.Percent. It then opens InvoiceLineItemDetailView on that line, sets edtPercent's EditValue to null, and invokes the private edtPercent_Validating through reflection with a fresh CancelEventArgs. The test should pin down two things: no exception escapes, and Cancel stays false. I'll also update the class summary so it covers the discount boxes being emptied, not only the amount box.